In the Civilian script, the coroutine that holds a short reaction and then sends the civilian running to the Running point is called Anim1. The name says nothing about what it does, so the flow is hard to follow. It should have a descriptive name, with behaviour unchanged.

Right now the branch that sets the Run animation bool and disables naveagent starts a coroutine by the string "Anim1". That coroutine waits one second, turns the agent back on, and sends it to Running at speed 4. EnemyHit stops it by the same string, along with "StopAndMOveToNextPoint". The name Anim1 hides all of that, and readers end up depending on the comment. I'm renaming it to RunToRunningPoint because that says what it does.

The catch is that StartCoroutine and StopCoroutine look the method up by string. The compiler won't flag a stale literal, so the method and both string references have to change together. If the stop call in EnemyHit missed the rename, a hit civilian would silently keep running. I'm keeping the string-based calls instead of switching to nameof or a stored Coroutine handle so the change stays a pure rename. Other scripts might also reference the old name by string, so that still needs a search. A check should confirm the civilian still starts running after the one-second delay and stops when EnemyHit is called during that delay.